Several of the eigenvalue and singular-value merge routines are public methods whose names are short meaningless tokens, such as lub on ScaleContext. The helpers they call are named the same way: dmz for the index of the largest absolute entry, and khl for a vector norm. Anyone reading or calling these routines has to reverse-engineer what each one does. The names should say what the methods do, and every caller and comment should be updated to match, with behaviour unchanged.

ScaleContext.lub merges two sorted subproblems and deflates. It builds the permutation indices and counts column types into coltyp, and it scales rho to |2 rho|. It finds the deflation tolerance by calling pivotSelector.dmz on z and on d, then forming 8 * eps * max(|d[jmax]|, |z[imax]|). The name lub tells nothing about this, and dmz hides that it simply returns the index of the maximum absolute value. I am renaming lub to MergeAndDeflate and dmz to IndexOfMaxAbs. The same scheme goes onto the sibling routines: PivotSelector2.itq and StepEvaluator.oax also become MergeAndDeflate, ResultRefiner.khk becomes SolveMergedProblem, RatioTester.lwg becomes SolveSecularRange, and khl becomes EuclideanNorm. That way related routines read alike.

This is a pure rename. Signatures, ref parameters, offsets and the tolerance arithmetic stay exactly as they are. Every call site has to move with it, including RevisedSimplexDriver's calls to kkf and itq and the comments there that mention itq by name. Other files that call these methods still need a search so nothing is left on the old names. BinderNames.itd and the parameter lookup stay untouched for now. Tests should check that the merge results (k, d, the permutations and the tolerance-driven deflation) are identical before and after the rename. The build itself confirms that no call to an old name remains.